The tween code that runs each battle update, where eaten balls, bullets and food move toward whatever absorbed them, is hard to read because its loop variables have misleading names. Dictionary keys are all called "item". A thorn id is called "lockId". The ball being eaten is called "itemhunter", which suggests the opposite of its role. Bullets are called "bitemhunter". Anyone reading this section has to work out which id is the hunter and which is the prey. I want names that say what each value is, with no change in behaviour.

This part of the update method runs four loops that start tweens. Over `mBattleModel.hunterPlayers`, it moves every eaten spore toward the spore that ate it. Over `feedBallsBullets`, it moves bullets into the ball that absorbs them. Over `feedTrapsBullets`, it moves bullets into a thorn taken from `mThornDic`. Over `hunterFoods`, it moves food toward the hunting spore. The logic is simple, but the names hide it. The key in three of the loops is called `item`, which says nothing about whether it is a hunter, a ball or a bullet. The thorn loop calls its key `lockId`, which does not match the thorn lookup or the comment inside it. Worst of all, the spore that is being eaten is held in `itemhunter`, even though the hunter is the key and this value is the victim.

The need here is readability, not a bug. I read the code by what each collection holds. The keys of `hunterPlayers` and `hunterFoods` are hunter spore ids, so `hunterId` fits. The key of `feedBallsBullets` is the ball being fed, so `ballId` fits. The key of `feedTrapsBullets` indexes `mThornDic`, so `thornId` fits. The spore taken from the inner list of `hunterPlayers` is being eaten, so `eatenItem` fits. Both bullet loops fetch a `BulletItem` from `mBulletDic`, so `bulletItem` fits in each.

I thought about going further. The two bullet loops share the same inner block, and one helper that takes a target position and a bullet list would remove the repetition. It would also change the structure and the order of checks. The thorn loop deliberately indexes `mThornDic` without a `ContainsKey` guard, while the ball loop has one. Merging the two would make it tempting to smooth over that difference. I keep this change to renames only, so it is easy to review and clearly leaves behaviour alone.

C# scoping is the main thing to check. I reuse `hunterId` in two sibling `foreach` loops and `bulletItem` in two sibling blocks. That is legal because their scopes do not overlap. However, C# rejects a local that shadows a name in an enclosing scope. So I still need to look over the rest of this method for an existing `hunterId`, `ballId`, `thornId`, `eatenItem` or `bulletItem` in an outer scope, above or below these loops. The names `bulletId`, `foodId`, `p`, `bullets`, `foodList` and `spore` stay as they are.

The comments stay true under the new names. The one about `feedTrapsBullets` keys needing to already be in `mThornDic` now reads more naturally next to `thornId`. The note that a ball being eaten leaves `mSporeSelfItemDic` at once now sits beside `eatenItem`, so it reads correctly. The argument order in `targetTweenTo` and the tween callbacks `fun_tween_pos_spore` and `fun_tween_pos_bullet` do not change. Nothing outside this method should need editing, because these are all locals.

For verification, the first check is that the project compiles, since that catches any shadowing conflict. Behaviour should be identical. A play-through or existing test that covers a spore eating another spore, bullets fed to a ball, bullets hitting a thorn, and a spore eating food should still show each object tweening to the same target. The eaten own-ball should still drop out of the self set during its tween.